Two process-launching methods, RunScriptText and the one that wraps a command in a temporary script, write that script to a fixed file name. Concurrent launches therefore overwrite each other's script, and one call can end up running another call's commands. The file also does not land in the temporary folder. Each launch should write its own script file inside the temporary folder, keeping the same extension, so simultaneous launches do not interfere.

Both places build the script path as Path.GetFileNameWithoutExtension(Path.GetTempPath()) plus StringResources.Resource214(). That expression yields the same value on every call. It has no directory part, because GetFileNameWithoutExtension returns only a name, so the file is probably written relative to the current working directory and not under the temp folder. RunScriptText writes the script with File.WriteAllText and launches it with the shell verb. The other method writes it to temporaryScriptPath and sets process.StartInfo.FileName to it. Two overlapping calls, whether to the same method or to different ones, race on one file.

I will combine Path.GetTempPath() with a random name from Path.GetRandomFileName(), strip its extension, and append Resource214() so the shell still treats the file as a script. Path.GetTempFileName would also give a unique file, but it creates the file with its own extension, which I would then have to rename. A random name needs nothing extra. Both methods change the same way and keep their comments accurate. Collisions stay possible in principle but are unlikely. I still need to check whether these scripts are deleted after use, because unique names could now pile up. A test should check that two calls produce different paths, that each path is rooted in the temp folder, and that each ends with the Resource214() suffix.